The errors tab page for a MusicControl4 device has no UI test. Nothing checks that an error active in the device's error handler shows up as a row in the errors grid. Nothing checks either that pressing the reset-errors button sends the device's clear-errors action and then empties the grid. A regression in either path would go unnoticed until someone tries it on real hardware. A test is wanted that covers both behaviours against the fake TCP device the other page tests already use.

The test fixture has an Answerer that listens on loopback and plays the device. For each frame it stores the data into Memory when the frame carries data and either bit 0 of body[6] is set or the data is at least sizeOf(link) long. It then answers from Memory. Tests can see what the device was asked to hold, but not which links were addressed. A reset-errors action on MusicControl4 most likely writes to LINK_MUSICCONTROL4ACT_CLEARERRORS with data short enough that it is never stored, and with sizeOf of 1 it may carry no data at all. So checking Memory for that link would not prove the button did anything. I'll give the Answerer an ordered Received list of links. It is appended under the same lock as Memory, so a test can read it safely by locking Memory.

MusicControl4 probably has no link that reads its errors back. Rather than feed error bytes through the Answerer, I'll raise the error directly. I take the ERR_NTP entry from device.ErrorHandler.AllErrors and Add it to the handler. The test then waits, using the existing until helper, for dgvErrors to hold exactly one row whose Tag is that same Error object. Matching on Tag by reference ties the row to the error itself and not to whatever text is displayed.

Next I click btnResetErrors. I wait until Received contains the clear-errors link, then wait until the grid has zero rows. Waiting for the frame first keeps the two outcomes separate: the request reaches the device, and the page clears afterwards. The test reuses open and close in a try/finally like the neighbouring tests and uses a distinct DeviceNr so it does not collide with them. No production code changes.